The Message base class still goes through UnityScript and Boo runtime helpers for a plain string build and a null check on the Messenger instance. We want plain C# idioms throughout, so these scripts read normally and stop depending on the UnityScript/Boo runtime assemblies.

Right now the Message constructor builds functionName by passing "_" plus the type name, minus its first seven characters, through RuntimeServices.Coerce to string. It gets the type name from UnityRuntimeServices.GetTypeOf(this). The send method casts Messenger.instance to UnityEngine.Object before testing it. None of this is needed. GetType() gives the same runtime type, and the concatenation is already a string. Testing the instance directly keeps UnityEngine.Object's implicit bool conversion, so a destroyed Messenger still counts as absent. With those gone, the UnityScript.Lang and Boo.Lang.Runtime usings can be dropped.

I am doing this by hand to match the same cleanup in Messenger, MainMenu, LoadingPrinter and the others, rather than through some shared helper. A test should check that a subclass such as MessageBoss still gets the name "_Boss". It should also check that send() without a Messenger quietly drops the message.